The insert path of DB_InsertUpdate_Entity_Language_Map on the PelroRio_EntityLanguageMapping service has no test coverage. Without one, nothing catches it if the operation stops reporting success, writes the wrong entity or language ids, loses the acting user, or skips the audit log. I want a test that checks a new entity-to-language link is stored with the right values and audited.

The suite already drives services through the Call helper and inspects _b.SqlOutput. Nearby tests, such as the map test that checks TDP_Id is absent and the event/product/issuer filter is present, assert on exact SQL fragments together with their bound parameters. The language-map insert has no such test. I'll follow the same pattern. I'll send I_AppMode Insert with UserID and IP, plus an I_udtEntity_Language_Map payload using the PelroRio.DataContracts.EntityLanguageMapping namespace, carrying New_Entity_Id 5 and New_Language_Id 2.

The test should pin down several things. Status must be 200, with the response body as the failure message so a fault is readable. The result must contain ">true<". The insert must record exactly the supplied ids, the user, and the getDate() stamp, so I'll match the Values clause with its trailing parameter dump "@New_Entity_Id=5 @New_Language_Id=2 @UserID=ops". The audit side only needs "entity_language_map_log" to appear in the SQL. Pinning the log statement's exact text would be brittle, and the point is only that the insert gets logged. The update path is a separate case and stays out of this test. Nothing else needs to change.